The background scroll script no longer builds with the current GameManager, probably because getRunnerState now returns a plain number instead of the runnerState enum. The background must still scroll once the runner becomes controllable, and its parent must drift only before that point.

Today BackgroundScroll makes two decisions from GameManager.Instance.getRunnerState(). It scrolls the texture offset with the player's velocity when the state is at or past GameManager.runnerState.CONTROLABLE. It moves bgParent against moveParts' motion when UpdateMovement is set and the state is below CONTROLABLE. Both comparisons use the enum. If the getter now yields an int, probably with no nested runnerState to name, neither line compiles. I will compare against 2, which I take to be CONTROLABLE's value. That needs a check against GameManager's state numbering before I rely on it.

A named constant would read better, but nothing the code already offers gives one, and other scripts probably compare the same way. So I will use the literal and keep the two checks exactly complementary: ">= 2" for scrolling and "< 2" for parent movement. At state 2 the parent stops and the scroll starts in the same frame. A test should pin that boundary. At state 1 the offset stays unchanged and the parent moves. At state 2 the offset grows, about 0.08 per 0.02 s frame at scrollspeed 0.4 and velocity 10, and the parent holds still. Other scripts that still compare against runnerState need the same look.